The PLSQLALLV1Parser partial class, split across many grammar files, does not compile. Several parts repeat the class-level GeneratedCode and CLSCompliant attributes and redeclare the same token constants. The parser should build cleanly, with token values unchanged and every member declared only once.

PLSQLALLV1Parser is one partial class spread over many files. Several of those parts carry [GeneratedCode("ANTLR", "3.4")] and [CLSCompliant(false)], and each part keeps its own copy of the token constants it uses: LEFT_PAREN, PERIOD, SEMICOLON, SQL92_RESERVED_DELETE and others. C# merges partial declarations into a single type. Repeating a non-multiple attribute on that type is an error, and so is declaring two members with the same name, even when the values match. So the build breaks on duplicate attributes and duplicate definitions.

I could wrap the duplicates in conditionals or rename them per file, but that spreads the problem around. Instead, each attribute and each constant should live in exactly one part. In this file I remove the two attributes and the constants already declared in another part, and keep the ones this part owns, such as PERCENT, Preprocessor_END and TRIPPLE_PERIOD. The sibling parts get the same cleanup, so I still need to check that every remaining constant has exactly one home, with values like LEFT_PAREN = 51 kept, since the grammar logic compares against them. A full compile of the project is the real test. A quick check that a few token constants keep their numeric values would catch any accidental renumbering.